Code that checks business results compares the status against two different names for the same success outcome: this file uses `BusinessStatus.Ok`, while neighbouring files use `BusinessStatus.Succeeded`. Two spellings for one meaning are confusing and make it easy to miss a check when searching or refactoring. Every success check in the auto-integration data sync code (staff modify, erase, reserve, master sync) should use the single name `BusinessStatus.Success`. Success and failure handling must behave exactly as it does now, and the project must build once the old names are gone.

Today this class decides whether to go on or stop by comparing against `BusinessStatus.Ok`. It does this after the constraint check from `CheckConstraintsStaffForModify_SyncData`, after the pay-side modify, and after `ModifyStaff`; on success that last one copies the returned target into the cloned entity, passing `toJkList`. The same comparison guards `EraseShainCore`, `EraseStaffCore` and the call to `CPShainInformationFactory.Create().Erase`. It also guards the reserve steps: `ModifyShainReserveCore`, the shain reserve constraint check and the reserve update. Last, it guards `UpdateJPMasterSyncPay`. Nearly all of these are `!=` checks that return or record a failure. The `ModifyStaff` check is an `==` check that leads into the copy.

The trouble is that `BusinessStatus` is reached through more than one success name across the project. Sibling data sync files use `Ok`, others use `Succeeded`, and a tool file compares `CPKaishaFactory` results against `Succeeded`. I am moving every caller onto one name, `Success`. Once the old names are dropped from the enum, any leftover reference stops compiling, so this file has to change along with the rest.

The code itself suggests two other routes. One is to keep `Ok` and `Succeeded` as aliases, perhaps marked obsolete. That leaves the same ambiguity in place and only adds warnings. The other is to wrap the checks in a helper such as an `IsSuccess` property. That changes the pattern in dozens of places and makes this a refactor rather than a rename. A direct substitution keeps each condition's shape intact, so review reduces to checking that the same operator now points at the new member.

The main risk is meaning, not syntax. Before renaming, I need to confirm in the enum that `Ok` and `Succeeded` really were the same underlying value. If they were distinct and some providers set one while callers tested for the other, collapsing them would silently change which paths count as failures. I also want to check whether any status value is serialized or compared as an integer anywhere. If so, `Success` must keep that number. Within this file I have to keep each `!=` as `!=` and the one `==` as `==`, and keep the compound condition in the worker loop as it is: status not success OR `state.IsCancel`.

Beyond this file, the sibling data sync classes need the same treatment, including the lambda predicates passed to `resultList.Find` and `loadHelpers.Find`. So do the company lookup handlers in the tools project. A project-wide search for both old names, including any server-side or shared-library code that builds `BusinessResult` instances, should come up empty before I consider this done.

Tests should pin down behaviour rather than spelling. A successful `ModifyStaff` must still copy the returned target into the cloned entity and report success. A failed constraint check must return the error result without calling `ModifyStaff`. A failing erase on either side must call `state.SetResult` with the failing result on the correct side and return false. A failing reserve or master sync update must stop processing and carry its error through to `state.Result`. If there are tests that assert on specific status values, they should be updated to expect `Success` and still pass unchanged otherwise.